When the PDF document for a company and its workers is generated, some bad input crashes the service call instead of going through the method's normal error handling. This happens when the company code has no matching Empresa, or when a worker has no Fichas. The method already has a try block for failures later in the process. These early failures should be handled the same way, so the caller gets the usual error handling instead of an unhandled exception.

The method starts by building a DocumentoType for a pdf. Before it enters its try block it does two things. It looks up idEmpresa with FirstOrDefault on the Empresa repository and reads .Id on the result. It then builds trabajadoresListado from each trabajador, reading Fichas.FirstOrDefault().Id and .Numero. If no Empresa has the matching Codigo, or a trabajador has an empty Fichas collection, these lines throw a NullReferenceException. Because that happens outside the try, whatever the catch does for the rest of the work never runs. The exception leaves the service operation unhandled.

The smallest fix consistent with the rest of the method is to move the idEmpresa lookup and the worker-list loop inside the existing try, next to the centrosListado building that is already there. I considered adding null checks with specific messages, and that may still be worth doing. But the method already has one error path for the whole document build, and using it keeps the behaviour uniform without my inventing new error semantics. Nothing before the try refers to idEmpresa or trabajadoresListado, so their new scope inside the try does not affect those lines. I still need to check that the catch block and anything after it do not use them.

A test should cover two cases: a company code with no match, and a worker whose Fichas is empty. In both, the call should go through the catch path instead of escaping as an unhandled exception. Valid input should produce the same document as before.